Combining a sticky note's background and foreground images leaks GDI+ bitmaps. Each call builds a Bitmap for the background and, when ink is present, another for the foreground. It draws them onto the combined image and never releases them. The helper that creates these bitmaps says the caller owns and must dispose them, yet the combining code does not. Repeated printing or rendering of annotated documents therefore piles up native bitmap handles and memory until finalization. The intermediate bitmaps should be released as soon as they have been drawn, and the output should look the same.

Inside the combining routine, the code draws onto a Graphics object `g` inside a try/finally. When `background` is non-null, it calls GetBitmapFromImageDataInternal(background, true) and stretches the result into the rectangle from ptb0 to ptb1. It then does the same for `foreground` into ptf0–ptf1, if there is one. The Bitmap locals are never disposed. The helper's closing comment already says the caller owns the returned bitmap and must dispose it. It even says outright that CombineImages never disposes them, which documents the leak instead of fixing it.

I'll wrap each bitmap in its own using block that ends right after its DrawImage call. That way each bitmap is released as soon as it has been drawn. I don't need to move them into the outer finally, because the drawing finishes before the using block exits. If DrawImage throws, using still disposes the bitmap. A shared finally would need null checks and would keep both bitmaps alive longer than needed. The null checks on background and foreground stay as they are, so an empty foreground (no ink) still skips creating any bitmap. The combined output bitmap is a separate object and its ownership is unchanged here. I'll also cut the helper's comment down to the ownership rule alone, since the sentence about CombineImages stops being true.

One assumption needs checking: GetBitmapFromImageDataInternal must return a fresh Bitmap and not a cached or shared one. If it returned a shared instance, disposing it here would break other users. The comment suggests it is fresh, but I'll confirm. For tests, combine a note with and without foreground ink and check that the output pixels are unchanged. I'd also check that repeated calls don't grow GDI handle counts.